Every time the host starts without --offline it writes "online" into the debug_network PlayerPrefs entry. That wipes out whatever mode the game itself, or an earlier run against the same data folder, had stored. A session that switched to offline cannot be resumed as it was, and the startup line reports only the flag, not the mode actually in effect.

When neither flag is given, the stored choice should stay as it is, falling back to online when nothing is stored. An explicit --online should force online, and --offline should still force offline. The startup line should print the real stored mode. The usage text should also explain the Type[N] addressing and say that Application.Quit ends the run, since the command runner now supports both.

Right now Main keeps a plain bool offline that defaults to false and sets it only when --offline appears. Boot then always calls PlayerPrefs.SetString("debug_network", offline ? "offline" : "online") and saves. That means every launch without the flag forces online, even when the data folder under --data already holds an offline choice from an earlier session or from the game's own settings. Reusing a persistent folder is the whole point of --data, so silently overwriting one of its settings undercuts it. The startup message also prints the mode from the bool, so it can't show a mode the host didn't choose.

I'll make the flag three-state. Main holds a bool? that starts as null. --offline sets it to true, and a new --online sets it to false. If both are given, the last one wins, the same way the other options in the loop behave. Boot takes the bool? and writes the key only when a mode was asked for or when PlayerPrefs.HasKey("debug_network") is false. It writes "offline" only for true, so both a null with no stored key and an explicit false come out as "online". I considered making a missing flag simply skip the write. That would leave a fresh folder with no key at all, and the code's own default for a missing key still needs a look, so writing "online" when the key is absent keeps today's fresh-start behaviour exactly. PlayerPrefs.Save still runs every time, which is harmless.

Because the mode no longer always comes from the arguments, the startup line should read PlayerPrefs.GetString("debug_network") instead of the bool. That way it reports what the game will actually see. The usage text gets the --offline | --online pair and a line explaining that leaving both off keeps the stored choice.

The command runner in the other file now picks the newest live component for a bare Type, takes Type[N] for the Nth in creation order, and stops when Engine.QuitRequested is set. The usage text printed here is the only help a user sees, so I'll add a short line covering Type[N] and the fact that Application.Quit ends the run. Any other callers of Boot, probably tests, that pass a plain bool still compile because bool converts implicitly to bool?. Their meaning doesn't change either, since true and false still force the mode.

Tests should pin down four cases. Boot with null on a folder whose stored value is "offline" leaves it "offline". Boot with null on an empty folder yields "online". Boot with false overwrites a stored "offline". Boot with true writes "offline". I'd also check the argument parsing: --offline --online ends online, and -h still prints usage with exit code 0.